The slave runtime graph report prints its runtime chart badly. The picture comes out on a black ground instead of white, and it should fill the printable width of the page between the margins. The report selection dialog has a related complaint: when the user checks a different report's radio button than the preselected one and confirms, the checked report should open, not the preselected one. Both matter because users print these reports and pick them from that dialog. Tests should cover both behaviours so they do not regress.

The fake `GraphGenerator` in `ReportsTests` always returns two blank bitmaps of the requested size. So the existing graph report test only proves that the header text "|Halle 1|Laufzeit - Grafik|" appears. It never runs the real chart drawing, which means neither the picture's colour nor its size is checked. A fresh `Bitmap` is black, so a chart drawn into one without clearing it first shows a black ground. The painter fix in `MultipleFloatBarPainter` clears to white in image scale mode. A test has to go through that path to pin the fix down.

I will give the fake an optional `Bar` of type `MultipleFloatBar`. When it is set, `GetImages` hands back `Bar.GetImages(size)`. When it is not set, the old blank pictures stay, so the existing test keeps working. I prefer this to testing the painter alone, because it also checks the size that `SlaveRuntimeGraphReportProvider` asks for. The new test feeds the bar a `SlaveRuntimeResult` covering three hours with one slave. It calls `GetCurrentData` and takes the first row's image. It compares the width with `Reporting.Util.SizeToPixel` of the page width minus the left and right margins at 300. The page width is in whole units, so I allow one pixel below. The test then checks that the top-right pixel is white. That corner probably stays clear of bars and title, but I still need to confirm that no border is drawn there for images, or the check would fail for the wrong reason.

The selection dialog needs a test of its own. `ShowReport` preselects the report it is given and confirms the dialog. I hook `Application.Idle` so that while a `ReportSelectionForm` is visible, the `CheckEdit` in `grpData` captioned "Tabellarische Darstellung der Stückzahlen" gets checked. I preselect "SlaveRuntimeNotesReport" and then expect "|Laufzeit - Stückzahlen|" in the output, which shows the checked radio won over the preselection. Idle fires repeatedly, but setting `Checked` again does no harm.

The handler must come off in a `Finally` block. Otherwise it would leak into later tests that open the same dialog and change their choice.